The thumbnail browser window no longer fits the logging and result-code conventions that the rest of the app is moving to. It still tags messages with thumbnail-browser and error flags from a separate log buffer, and it checks camera replies against an application-side error-code enum. The other views are switching to the log levels and PTP result codes that the Ptp interop layer defines. This window should do the same, so that it builds against that layer and keeps the same behaviour. Failures must still be logged as errors and shown to the user, and routine tracing should go out at debug level.

This window logs through Ptp.Log in three different ways. Routine tracing in MainWindow_Loaded, LoadThumbnails, ReleaseLock, the list fetchers and the button handlers passes LogBuffer.Flag_ThumbBrowser. Failure paths pass LogBuffer.Flag_Error. A few calls pass bare integers such as 1 and 4. Every camera reply, from GetEosObjectsInfo, GetObjectHandles, GetObjectInfo, the thumbnail fetches, GetCachedImagePath and DeleteImage, is checked against (ushort)ErrorCodes.OK. The other views are already moving off their own enums. ImageService swaps (int)LogLevel.Error and LogLevel.Info for the Ptp error and info levels, and ImageViewControl swaps LogPriorityLevel for the Ptp warning and error levels. This file is the one still using the old scheme.

The change is a translation, so the main question is how each old value maps. Flag_ThumbBrowser is a category flag, not a severity, and the messages it marks are all entry and early-exit traces like "Start", "CancelThreads getting out" and "Scrollbar getting out". Debug level fits them best. Filtering by thumbnail-browser category stops working once they become plain debug messages, and I accept that for consistency with the other views. Flag_Error maps directly to the Ptp error level. I am leaving the integer-literal calls and the hard-coded line numbers and method names alone. Changing them would widen the change beyond replacing the old symbols.

For result codes, I want the interop layer's own OK constant, not a local enum that duplicates it. ImageViewControl still compares a Fuji status against 0x2001, so the PTP OK code is probably that value. I should confirm the Ptp constant holds the same value so no success becomes a failure.

The types need a close look. resultCode is declared as a ushort and initialised from the constant, and DeleteImages returns it as a ushort. Both compile only if the constant is a ushort, or an int constant the compiler can narrow implicitly. I need to check how Ptp declares it. OnDeleteComplete takes an int and compares it against the constant. Widening keeps that correct, and the existing (ushort) cast before ShowPtpError stays.

Behaviour on every path must stay the same. When GetThumbnail or GetPartialObject fails, the item still comes off the front of mNameList, mPtpObjectIdList or mEosDeviceInfoList. ShowPtpError still fires, and the loader still releases mThreadLock as before. The download thread still stops at the first code that is not OK, closes the busy dialog, and then reports the error. None of that logic changes. Only the symbols it compares against and logs with change.

Other work may need to go with this. If LogBuffer and ErrorCodes are being retired, every other caller of them has to move too, and any now-unused using directives should go, as ImageService drops SollaBex.PopUps. A test should pin down three things. First, the Ptp OK constant equals the value the camera returns on success, so a normal thumbnail load fills the grid. Second, a forced non-OK return from GetObjectInfo or a thumbnail fetch still logs at error level, drops the failing item, and shows the error dialog. Third, a failed delete still reaches ShowPtpError with the same code.